The routine that loads a client from a decrypted data file, and its helper GetClientInfo, use local variable names that mislead anyone reading the code. The client object is called tblResponder, the lines split from the file contents are called sPhone, and the pieces of a header line are called sResponse. The business-return branch uses sHeader2 and sVals2. None of these names says what the variable holds, so the parsing logic is hard to follow and easy to break. Please rename these locals so their names match their contents. Behavior must not change at all.

Two routines do the work here. The first decrypts a client file to a temp file, reads sContents, and fills a PSTaxClient according to WhichSystem. For individual returns it takes four values from GetClientInfo: first name, last name, spouse first name, and ID. For Fiduciary, Partnership, Corporation and SCorporation it asks for the "NAME" and "EIN" headers and sets BusinessName and ID. After that it sets View and WhichSystem on the object and returns it through LoadFromFile. The object that gets built is named tblResponder, which sounds like a table or a responder. It is just the client being assembled.

GetClientInfo has the same problem. It splits sContents on "\r\n" into an array named sPhone, so the code reads as if every line of the file were a phone number. It then strips tabs from each non-blank line and splits on the first comma to find key/value pairs. When it meets a header line, it splits that line on "." into sResponse and upper-cases and trims element zero into sHeadName, which drives the "FINFOWKS" check. These names probably came from copied code. They now make a reader think the routine does something it doesn't.

I want a pure rename with no behavior change. The client object becomes oClient, matching the o-prefix the helper already uses for oResponse. The line array becomes sLines. The dotted parts of a header line become sHeadParts, which pairs with sHeadName, the value taken from it. In the business branch, sHeader2 and sVals2 exist only because that case block shares a scope with the individual branch's sHeader and sVals. The names still have to differ, so I'll use sBusinessHeader and sBusinessVals, which say why they differ. I'm leaving oResponse alone: it is the value array the helper returns, and "response" fits well enough.

I could also clean up more while I'm in here. The redundant double initialisation of sLines and oResponse, the unused sPhone_Type, and the VB-style Strings and Information calls could all go. I'm choosing not to. Mixing a rename with logic changes makes review harder. Swapping UBound or Strings.Split for .NET equivalents could subtly change behavior, such as how an empty string splits or how the limit of 2 on the comma split behaves. That risk is exactly what this change must avoid.

Edge cases are about the rename itself. Every use has to move together, including the loopTo bound from UBound of the line array, the comma split with its count of 2, the period split with -1, and the final LoadFromFile assignment. The new names must not clash with any other local in the same scope; C# would reject that anyway. All of these are locals, so no other file should need to change. I should still search the project to confirm that tblResponder or sPhone are not fields or referenced anywhere else.

A test should pin the current behavior so the rename can be shown harmless. Give it an individual-return file and check the four fields plus View and WhichSystem. Give it a business file with a line like "NAME,Smith, Inc" and check that BusinessName keeps the comma and ID gets the EIN. A header line containing FINFOWKS should still be recognised. The outputs should match what the code produces today.